The auto-updater test fixture only saves and restores the two settings files. Updater runs in tests also touch the license file, the tracking files, the option files and the checkouts record, so state leaks between tests and onto the machine. All of these should be returned to how they were.

`AutoUpdaterServer` keeps a static `Files` array that holds only `CommonPaths.SettingsXml` and `CommonPaths.SettingsJsonOrXml`. It probably copies those into the `backup` temp location and puts them back on dispose; I need to confirm that before relying on it. Anything else the updater writes is left behind. The simplest fix is to widen that one list so the existing save and restore covers everything. Adding cleanup to each test would spread the same knowledge over many places. The list needs `LicensePath`, `PathToTrackFile`, `PathToTrackedFeatures`, `PribedexOpt` and `PribedexOptJson`. The checkouts file has no `CommonPaths` entry, so I build its path from the license file's directory with `Path.Combine`. That may need a `System.IO` using.

Several of these files may not exist before a test runs. The backup and restore code needs checking: it must skip missing files on save, and on restore it must delete files the test created rather than fail. Duplicate or overlapping paths in `CommonPaths` would also need a look. A test should create or change each listed file inside the fixture's lifetime. It should then check that after dispose every file matches its earlier content, or is gone if it was absent before.